A bullet that switches to falling snaps to whatever position its context stored earlier, not to where it actually is. A falling bullet should begin its fall from its current position, so it doesn't visibly jump when the fall starts.

Right now the fall action's update takes its start point from the stored context position, ctx.position, and then writes that same value back into the context. It reads the destination from bullet.destinty and points the direction from the start toward that destination. If the bullet has moved since the context was set, for example through MoveTo or an earlier act, the fall starts from a stale spot, so the bullet jumps. The comment above the read says this is intended, but that contradicts what we want. The simplest fix is to read bullet.position as the source and keep the write-back into ctx.position. The context then stays consistent with where the fall actually begins, and the direction math is left alone.

A test should build a Bullet with a fall act at speed 1 and move it to (0, 10, 0). It should run one Update with a fresh BtWorkData and check that the bullet is still at (0, 10, 0) afterwards, meaning the start was not taken from a default context position. I still need to check whether anything else relies on ctx.position being set before the fall begins.